The value-picker controls used in the parameter context menus each use differently named accessors: setters and getters, properties, initialize/selected, setDOF/getDOF. Every menu has to know a different name. Give all these controls one uniform way to set and read their value, so the menu code stays consistent and easier to maintain.

In this parameter's menu, the SAPAutoSelectTypeUI control is seeded through SetVal. The stored value is used when PersistentData holds exactly one item, and STEEL otherwise. On Enter the menu clears the data and appends one GH_SAPAutoSelectType built from GetVal. The other pickers do the same job under other names: properties like BeamLoadType, Axis and Face, initialize/selected on the standard material controls, and setDOF/getDOF. The cause is simply that each control grew its own naming. I'm settling on SetValue/GetValue across all of them rather than properties, because most callers already use method pairs.

Here the only work is renaming the two calls. The STEEL default, the single-item condition and the Escape snapshot stay as they are. The control classes themselves have to expose the new names. Every other caller of SetVal/GetVal probably needs a search too. A test should check that Enter still stores exactly one value and that the default still shows STEEL.